The add-agent-person page only checks that an admin is logged in on the first load. A postback, such as submitting the form, runs without that check, so someone who isn't logged in can post to the page. The login check needs to run on every request.

Right now Page_Load wraps the DenyFunction.IsCheckedLogin("admin") check inside an if (!IsPostBack) block. The initial GET is guarded, but every postback skips it. Any event handler on the page can run without an admin login. So does the area query against YX_QuYu, which sits outside that block and already runs on every postback. The cause is plain: the auth check got grouped with first-load-only initialization when it belongs to every request.

The smallest fix is to drop the IsPostBack wrapper around the login check and leave the Response.Write plus Response.Redirect fallback as it is. I'm not moving the check into a base page or a module here, since that would touch other files. Since Response.Redirect ends the response by default, the data access after the check should not run for a denied request. A test should confirm that a postback without an admin session gets redirected and never reaches any handler.